The player count on the new-game options screen goes wrong once rows have been added and removed in a mixed order. Adding a player row sets the total to that row's number, not to how many rows are actually shown. If player 2's row is added back while rows 3 and 4 are still visible, the game believes there are two players when four are listed. The game then starts with fewer players than the screen shows. The total should always equal the number of player rows visible at the moment a row is added, whatever order rows were added or removed in.

Each add handler (AddPlayer2 through AddPlayer6) shows its row, loads that player's name through playerDAO.LoadSpecificPlayerName the first time, and then writes a fixed number into _totalPlayers: 2, 3, 4, 5 or 6. That only holds if rows are always added in order and the row being added is the last visible one. The screen probably lets a row be hidden while rows below it stay shown. In that case, re-adding the hidden row leaves an added row sitting above other shown rows, and the hard-coded number undercounts.

The fix is to derive the total from the rows themselves. I will add a small helper that returns 1, for row 1, which is always there, plus the number of rows among Player2 to Player6 whose active flag is set. Each handler then assigns that result, after its row has been shown. I could instead keep a counter and increment or decrement it in the add and remove handlers. But a counter can drift from what the screen shows, and so can taking the highest shown index when there are gaps. Counting the visible rows reads directly from what the player sees. The remove handlers probably still set _totalPlayers on their own; they need a look to check they stay consistent, ideally by using the same count.

Nothing else in the handlers changes. Rows 3 to 6 still switch the radio button to the 3-frame game, and row 2 still does not. A test should show rows 2 to 4, hide row 2, then add it back and expect a total of 4. It should also add rows strictly in order up to 6 and expect totals 2 through 6, so the ordinary path keeps its old numbers.